The FDM processor component sometimes loses a finished worker result: the simulator preview never updates even though the worker completed. This happens when the worker finishes while the solve that started it is still running. Every finished result should reliably reach the outputs.

Right now the component relies on the base async class's AfterSolveInstance, which resets the workers after every solve. SolveInstance publishes only when _setData == 1. The race goes like this: a solve starts a worker, and that worker finishes quickly and sets _setData while that same solve is still inside SolveInstance. The starting solve then ends, and the base reset runs and throws away the worker's result. The later solve that should publish it finds nothing. The comment already warns that starting a new generation would make a published result stale, which is the same concern from the other side.

My plan is to override AfterSolveInstance and call the base version only when the current solve actually published. I track this with a field that the publishing branch sets and that AfterSolveInstance always clears. That way a non-publishing solve never resets workers, and the flag can't carry over into the next solve. I considered skipping the reset only when _setData is set, but that ties the decision to a value the worker changes at an unpredictable time. The publishing branch is the clearer signal. I still need to check that workers started by non-publishing solves don't pile up without a reset, and that cancellation paths in the base class don't depend on that reset. A test should have a worker complete during its own solve and assert that the next solve publishes its result.